The armory test scene creates its shop and customize tab buttons without any background sprites. That leaves no way to check which tab is shown as selected. Tests need each tab to carry distinct active and inactive backgrounds, so that switching tabs can be verified visually as well as by which panel is visible.

ArmoryScene builds the canvas with SceneBuilder.Ui, creating ShopTabButton and CustomizeTabButton as bare TabButton components. Their ActiveBackground and InactiveBackground fields are left empty. Whatever TabButton does when it is selected probably assigns one of those sprites to its Image. With both unset, the Image sprite ends up null either way, and a test cannot tell the two states apart. The new armory tests want to assert, for each tab, that the Image's sprite is the same object as ActiveBackground or InactiveBackground, depending on which panel is open.

I'll give both tabs two freshly made Sprite objects, named TabActive and TabInactive, in a small loop right after creating them. I'm creating them in place rather than loading real assets because the test only compares object identity. Each tab gets its own distinct instances, so an assertion cannot pass by accident on a shared or null sprite. The AssertTab helper should pin this down after each tab switch, for example after confirming the popup that follows buying a drone.